When a chart is already showing a trace from a running link, switching its plot mode, curve fit or auto-trend setting does nothing visible. Users have to reconnect to see the new setting. These settings should take effect on the live linked trace right away.

Today the setters only store the new value and raise a property change. setDisplayMode updates the global display mode, setFensavanFitStyle writes FFT, and setAutoTrend writes autoTrend. None of them touches a trace that a link has already drawn. The link keeps its display id and keeps appending to the old trace, so the old mode, fit or X axis sticks. My fix is to clear the screen and reset every link's display id to -1 whenever one of these values actually changes. Each link's next update then draws a fresh trace with the current settings. I prefer this to mutating the existing trace in place, because the link's own drawing path already knows how to set up fit and trend from the settings.

There are a few edge cases. I skip the redraw when no link has a trace yet. I also skip it while updateLock is held, because a setting switched during AddPoints or persistence belongs to that drawing. When turning the trend off, I restore a LIN_LIN or LIN_LOG style, choosing between them with isLinearY, and clear xScaleSetByUser and displaySettingsAcquired so the link rebuilds its X axis. The test should pump the UI on a running linked chart. It should check that GetDisplayMode reaches histogram, that a LINE_FIT produces curve fit results, and that auto-trend ends up in TIME_LIN with the last drawn X within 10 of getUtcNow.